The command-line host that drives the game from standard input can only reach the UI through "tap", which calls a handler directly. That means a script cannot check that a locked button really refuses a click. Messages the game sends to the Android side are printed only after "java" commands, so calls caused by taps or waits go unseen. Byte-array arguments show only their length. The more-games list still points at a remote address. I want scripts to click buttons by label, exactly as a finger would. I want every Android call shown with its full bytes, and the more-games list loaded from the local data folder.

Right now the host sets up the language answers, installs the scenes and loads the intro. It then reads one command per line and hands it to Play. Only Java tracks outgoing Android traffic. It records AndroidJavaObject.Log.Count before invoking the Adapter method, then prints every newer entry through Call. Anything the game sends during a tap, back, throw or wait is logged but never printed. Call also reduces byte[] arguments to "byte[n]". Two payloads of the same length therefore look identical, so a script cannot tell whether the right data went out.

The missing output is a problem of scope, not of formatting. I'll move the bookkeeping out of Java and into the main loop. I take the log count before Play, then print the new entries after it returns. I do that before acting on the return value, so a command that ends the session still shows what it sent. Java then only reports the scene through Where. Its Android lines still follow the "java ..." line, because the loop prints them after Play returns. For byte arrays I'll print the values joined with "|". That is long for big payloads, but it is the only way a transcript can pin down exact content.

The main need is a command that acts like a finger. Tap reaches a handler by name, so it skips whatever the UI does to refuse input. A locked stage button would still fire. The new "press LABEL" command looks through FindObjectsOfType of UnityEngine.UI.Button. A button matches if its object's name equals the label, or if any child Text equals it. I include inactive children, since stage numbers may sit on inactive sub-objects. If the button component is disabled or not interactable, the command reports "button X is locked" and does nothing. Otherwise it invokes onClick and runs the host for 0.2 seconds so transitions can settle, then reports where it ended up. A label with no match gives "no button X". Matching on visible text is what lets a script say "press 3" for a stage instead of knowing internal object names.

Invoking onClick only works if the scenes actually wire their buttons to listeners. The betting popup adds a Button and a BettingButton to each bet object, but it never connects them. Pressing a bet would do nothing. I'll keep both components and add betting.OnClick as the button's listener. Other scene builders probably have the same gap and still need a look before press can be trusted everywhere. I'll also drop the "Owner: helper ..." header notes across these files, since they no longer help anyone, and add press to the help text.

For the more-games list, I'll point MoreManager.Instance.strListUrl at a file URI built from the full path of the data folder, under web/moregames.json. I use Uri so the path becomes a proper absolute file URI on any platform. This must happen before Scenes.Install and the intro load, so nothing reads the old address first. How MoreManager behaves when the file is missing still needs checking. The intent is only to use the file if it is there.

A test script should press an unlocked stage and see the scene change. It should press a locked one and get the locked message, and press an unknown label and get "no button". It should press a bet in the betting popup and see the effect of BettingButton's handler. It should also confirm that "to android" lines appear after tap and wait, not only after java, and that byte arrays print their values. Finally, a moregames.json placed under the data folder's web directory should show up in the more-games scene.